For HL7 v2.5 and later, this message class reads and writes the SFT segments, and from v2.6 the UAC segment, at the end of the message, after ROL. The standard puts them right after MSH, with UAC following SFT. A real message with SFT (and UAC) in that standard place is therefore probably not parsed into those properties. Serializing a message also puts them in the wrong place, so other systems receive the wrong order. I want parsing and ER7 output to follow the standard order for every version from v2.5 through v2.8.1.

Right now, each version block from v25 to v281 pops EVN, PID, PD1, PV1, PV2, then the DB1, OBX, DG1 (up to v26) and ROL arrays, and only then SFT. From v26 it also pops UAC after SFT, and ARV comes last. GetER7 uses the same order. It writes MSH, then EVN and the rest, then SFT, UAC and ARV. A sibling message class carries a comment saying that SFT is popped last, after PDA, "so an SFT placed earlier in the text is not matched by this call". That tells me the pop helpers work through the remaining segments in sequence. They do not search the whole message for a name.

That explains the fault. In a standard message, SFT sits directly after MSH, and UAC directly after SFT. With the current order, the parser reaches EVN first. By the time it asks for SFT, the SFT segments are already behind it. So SFT and UAC probably stay null, and those segments end up with whatever handles leftovers after the standard segments. The trailing comment says anything still on the stack is handed on to something, which I should confirm. Serialization has the mirror problem: it writes SFT and UAC near the end. Either way, the message does not match the standard.

The fix is to match the order the standard defines. In the v25 and v251 blocks, SFT is popped before EVN. In v26, v27, v28 and v281, SFT and then UAC are popped before EVN. ARV stays where it is, at the end. In GetER7, the SFT loop and the UAC write move to just after MSH. The null and length checks stay the same, and everything after them keeps its order. Another option would be to make the pop helpers search anywhere in the remaining data. That would loosen ordering for every segment in every message, and it would hide real structure errors. Moving the calls keeps the existing sequential model and fixes only what is wrong.

I need to watch a few edge cases. Versions before v25 never read SFT, and nothing changes for them. The v27 comment that DG1 is not read from 2.7 on must stay with the EVN lines, not drift above the SFT and UAC calls. A message without SFT or UAC should still parse, since the array call should just return empty or null and move on. That is worth checking in the helper. A message that still puts SFT after ROL would now leave SFT unmatched. That input was never standard, so I accept it.

The same ordering fault is in the sibling message classes. A07, A04 and A08 each pop SFT after PDA in their v25-and-later blocks, so they need the same reordering. Their GetER7 methods probably need the same fix too. I should also look over the other message types that read SFT, to make sure none of them is left with the old order.

Tests should parse a v2.5 message laid out as MSH, SFT, EVN, PID and so on, and check that SFT is filled in and the later segments still parse. For v2.6 and later, the test message should have UAC after SFT and check both are filled in. On output, GetER7 should give MSH, then each SFT in order, then UAC, then EVN. A round trip from parse to serialize should give back the input text. A pre-v2.5 message should parse exactly as it does today.